The bunny's movement now lives in a platformer-style movement component instead of LinearMovement. The portal shrink behaviour still reaches for LinearMovement, so portal entry and the shrink-from-point sequence no longer freeze and release the bunny. Portal handling should control the new movement component.

ShrinkToPortal turns off the bunny's movement component at the start of ShrinkFromPoint and in OnEnterPortal. It also zeroes the Rigidbody2D velocity and makes the body kinematic. At the end of the shrink, once the scale is set to finalScale, it turns movement back on, clears isKinematic and re-enables the Collider2D. All three calls look up LinearMovement. The bunny's movement is moving to PlatformerBunnyMovement, and the other scripts (BunnyAnimatePickup, Sensor, EventNewTiger, RingMasterEvents, IgnoreWallsOnSensorActivate, SpawnHatLevelIntro) are switching to that type too. If the bunny prefab no longer carries LinearMovement, GetComponent returns null, and setting enabled on it would throw before the kinematic and velocity setup runs.

So I swap the type in all three places, keeping the same enable/disable pairing and order. I'm not adding null checks, because the rest of the codebase assumes the component is present. I still need to confirm the bunny prefabs actually carry PlatformerBunnyMovement. A play test should check that a bunny entering a portal stops and shrinks. It should also check that after ShrinkFromPoint completes, the bunny moves again with physics and its collider restored.